The service implementation classes, including this one with the realtime correction log, custom imposer data and calibration info calls, are full of casts that do nothing. Lambdas are wrapped in `(Action)`, arguments to `string.Format` and `Logger.Info` are cast to `object`, and `null` is cast to `PropArray` or `PropDict` before it reaches a callback. The casts make the retry wrappers hard to read and hide the one cast that matters. I want these methods cleaned up so the noise is gone and behaviour, retry handling and keys stay exactly the same.

Each of these methods follows the same pattern. It builds a key from an operation name and `RetryableServiceProxy.cmdId`, then calls `RetryableServiceProxy.start` with that key, a delegate that sends the async request, and `true`. The completion lambda goes with the request as its user state. On an error it logs the error and, if `retry` allows, calls `start` again with the same key and `false`. Otherwise it calls the callback with `CommunicationError` and null. On success it passes on `e.Result.status` together with the list or props. The logic is fine. The problem is the casts wrapped around it: `(object)` on `cmdId` and on `key`, `(Action)` on the outer lambda, `(object)` before the typed completion delegate, and `(PropArray) null` / `(PropDict) null` in the failure branch.

All of those casts are conversions the compiler already does on its own. The lambda given to `start` converts to `Action` without help, as long as `start` has no overload that takes another delegate type. I probably need to check that before I drop the cast. `string.Format` with one argument boxes `cmdId` through its `object` parameter, so the key strings come out the same. `key` is a string, so `Logger.Info` should take it as a format argument with or without the cast, but I still want to check that `Logger.Info` has no overload that would bind differently. The callbacks are typed `Action<ServiceResult, PropArray>` or `Action<ServiceResult, PropDict>`, so a plain `null` already has its target type.

One cast has to stay, and that is the reason for doing this by hand and not removing every cast. The user-state parameter of the generated `...Async` methods is `object`, and a lambda cannot convert to `object` unless it has a delegate type. So the `(Action<getRealtimeCorrectionLogCompletedEventArgs>)` cast, and the matching ones for the other operations, stay in place. Only the extra `(object)` in front of them goes. That typed cast also has to match the cast in the matching Completed handler, which pulls the delegate back out of the user state. If the type changed, that cast would no longer match and the reply would probably never reach its callback. I keep the delegate types exactly as they are.

When I drop the outer `(Action) (` I also drop its closing parenthesis, so each call now ends in `})), true);` and no longer in `}))), true);`. The parentheses have to balance, so I check every method. I leave the key prefixes alone, including the `GeneralService_` prefix that the comment says must match the stop call. I also leave the captured variables and the order of the failure branch unchanged.

The same cleanup goes through the other service implementations: the CMS, resource and printer service classes get the same treatment on their `start` lambdas, user-state arguments and null callbacks. In the resource class the spacing inside the parentheses is tidied up as well, and no control flow changes there. I keep their timeout and early-return logic as it is.

A test should confirm that nothing has changed. The key strings should be exactly the old ones for a given `cmdId`. A first failure should lead to a second `start` under the same key with `false`. A second failure should call the callback with `CommunicationError` and null. A success should pass `e.Result.status` and the payload through unchanged. Beyond that, a clean build is the main check, because any lost delegate type or unbalanced parenthesis will fail to compile and will not change behaviour without notice.